The Y-axis drawing code (minor and major gridlines, minor and major ticks, axis title and units) no longer fits the rendering layer. The renderer's line-drawing call now takes its line-type argument as an enum from ElvaRo.RenderingDefinitions, and label positions come back as that namespace's point type. This code still passes an older line-type value and declares label points with a bare `PointFloat`. We want it to build against the current rendering API, with gridlines, ticks, custom dash styles and title/units placement drawn exactly as before.

In this axis routine, every gridline and tick goes through `m_rd.MakeLineDrawData`. The first argument is always `tasjg.amvjg`, a value whose meaning is unclear from its name. That happens on the minor grid path into `amzsn`, on both major grid branches into `amzso` (the custom-tick branch with `dashStyles` and colour 0, and the plain branch with the major grid colour), on the minor tick call into `anfby`, and on both major tick branches into `anfmx`. The title and units blocks then take the result of `GetLabelPosition(devicePoint, this.amxcp)`, store it in a local declared as plain `PointFloat`, and use its X and Y to centre the measured text rectangle.

The rendering layer now describes line data with `ElvaRo.RenderingDefinitions.LineDrawDataType`, and `GetLabelPosition` hands back `ElvaRo.RenderingDefinitions.PointFloat`. The old token no longer matches the parameter type. The bare `PointFloat` probably either resolves to a different point type in this namespace or has become ambiguous. Either way this file stops lining up with the API, and the same mismatch appears in the marker, mini-scale, triggering and polar drawing code that is changing alongside it.

I'll pass `LineDrawDataType.Undefined` everywhere the old token was used. None of these calls seems to need a specific line-data kind: they are generic axis lines, and colour, pattern, width, mitering and dash styles are all supplied explicitly. I'll spell out the two `screenPoint` locals as `ElvaRo.RenderingDefinitions.PointFloat`. The other choice would be a using alias or a namespace import. But the surrounding code already writes `global::ElvaRo.RenderingDefinitions.LinePattern`, `LineAntialias` and `LineJointMitering` in full, and the sibling files fully qualify both the point type and the enum. Matching that keeps things consistent and avoids pulling a second `PointFloat` into scope here. I won't use `var` for `screenPoint`, because naming the type makes the intended point type plain to anyone reading.

The point arguments need a check. In the marker file, a coordinate array has to go through `ToRenderingType()` before it reaches `MakeLineDrawData`. Here the arguments are the results of `amxzy(...)`, plus `skippedPoints` and `skippedMinorPoints`, and `skippedMinorPoints` is declared as plain `PointFloat[]`. I still need to confirm that `amxzy` and `amxxb` already return the rendering-side point type, or that an implicit conversion exists. If not, these call sites also need a conversion. I won't assume either way until the build tells me.

The edge cases are mostly about keeping behaviour identical. The custom-tick branches pass a base colour of 0 along with a per-line dash-style list, and the stripline code shows that the array overload is used when several indices exist. I need to be sure the enum change doesn't push the compiler onto a different overload. The title caching depends on `amvlr == RectangleRD.Empty`, and that logic isn't touched, so measuring still happens once. I also want to confirm that `Undefined` doesn't make the renderer skip or reinterpret the line data compared with the old value. That probably needs a look inside `MakeLineDrawData`.

Tests should show that the minor and major gridlines, minor and major ticks still produce line draw data with the same colours, widths and point counts. Custom ticks should still carry their individual dash styles. Axis title and units rectangles should be centred on the position `GetLabelPosition` returns, just as before. A build-level check that no bare `PointFloat` is left ambiguous across the changed files would catch regressions early.